When the action request forwarder cannot pass a request on to the client, it answers the host with a generic "system abort". For parameter input it answers with a plain "failed" code. The host reads the abort kind to tell user-initiated cancellations from failures it did not cause, so these answers should say what actually happened. The wanted outcome is this. Every failed forward (acknowledge, delay, input-local, selection and UID requests) is reported as a non-user abort. A failed parameter input is reported as a variable-action failure. The host should then handle these cases consistently.

Each request handler in ActionRequestForwarder has a fallback path. When the request cannot be forwarded, it logs an error entry through _logger. It then answers the host by calling BeginRespondAction on imsSpecifier.ResponseCallback and EndRespondAction straight after, so the call blocks until the host takes the answer. The response object depends on the request. Acknowledge and delay requests get a SimpleActionResponse. Input-local gets an InputLocalResponse with a null value. Selection and UID requests both get a SelectionResponse with index 0. Parameter input gets a ParameterInputActionResponse with a result code. Today every abort-carrying response uses AbortTypeEnum.SystemAbort, and parameter input uses ParameterInputActionResponseCode.Failed.

The trouble is the classification, not the mechanics. A forward that fails here was not cancelled by the user. It is a failure on our side of the bridge, and the host should see it as a non-user abort. SystemAbort is too vague for the host to branch on in the way it needs. For parameter input, the plain failure code likewise does not tell the host what went wrong. The specific variable-action failure code fits better, because parameter input works on variables. I need to confirm in the interface assembly that AbortTypeEnum has NonUserAbort and that ParameterInputActionResponseCode has VariableActionFailed, and that both are what the host expects. The rest of the work depends on that.

I am keeping the change to the abort and result values alone. The blocking Begin/End pattern stays as it is. So do the empty callback, the null input value for input-local, and the index 0 that goes with selection aborts. I could pull the six near-identical fallback blocks into one helper, since the code clearly invites that. But the response types differ per request, and parameter input does not carry an abort type at all, so a shared helper would need a factory argument anyway. The present shape keeps each handler's response explicit, so I leave it alone.

On edge cases, UID requests reuse SelectionResponse. They should get the same abort kind as selection so the two stay in step, and I should not let one drift. The comments near these calls describe intent, such as the delay comment saying it is answered "the same as an acknowledgement". That still holds, because both get the same new value. An exception thrown from EndRespondAction is still not caught in these paths, and this change does not alter that.

Other places probably still refer to SystemAbort or the Failed code when answering the host: other forwarders, mocks, or host-side handling. I need to search the solution for both names. I need to decide whether any remaining uses are deliberate, for example a real system-level abort, or whether they should move to the new values too. Any host logic that maps abort kinds to UI or retry behaviour needs a look so that it recognises the non-user abort.

Tests should drive each handler into its failure path with a fake ResponseCallback and capture the response passed to BeginRespondAction. They should assert the concrete response type and that its abort type is NonUserAbort. For input-local, the value should be null. For selection and UID, the index should be 0. For parameter input, the test should assert the VariableActionFailed code. A test should also check that EndRespondAction is called with the result that BeginRespondAction returned, so the blocking behaviour is pinned.